Several UI tests fake the form being reactivated, which on a desktop happens when a message box closes but under bare Xvfb never does. Each test does it by calling Form's non-public OnActivated through reflection. I want the test driver to offer this as an ordinary step, so tests read as a plain sequence of actions and the trick lives in one place.

Right now the focus test in this file and a scan test elsewhere both look up Form.OnActivated with BindingFlags.Instance | NonPublic and invoke it with EventArgs.Empty. They do this inside a Do lambda and then check whether txt_scan has focus. Only the other copy carries a comment explaining why: under Xvfb there is no window manager, so nothing reactivates the form. The Driver already has a Raise helper that it uses for OnKeyUp. So I'll add a chainable Activate step on Driver that raises OnActivated through Raise, and document the Xvfb reason there once.

Both call sites then become chains. One runs Do to focus bt_exit, then Activate, then Do to record txt_scan.Focused. The other runs Scan, then Activate, then Do. Neither test file needs System.Reflection after that. The assertions stay the same. Steps still run in order within Run, so the activation comes after the focus change and before the check. The tests themselves pin this down: txt_scan must hold focus after reactivation on each of the three forms.